The settings menu only has a title and a Back button. Players can't turn subtitles off, and the only way to reset metagame progress is to call code directly. The settings menu should offer a subtitles on/off toggle that persists, plus a "Reset progress" button. The reset button should be available during a running game but not when the menu is opened from the title screen's Options.

The scene builder in GameplayScene creates the SettingsMenu with a "Settings" label and a SettingsBackButton, and nothing else. The SettingsMenu component is gaining a Toggle field, a GameObject field for the reset button, and the handlers OnSubtitlesChanged and OnResetProgressClicked. So the builder has to create those controls and wire them up. I'm placing them between the label and the Back button. The toggle's onValueChanged calls OnSubtitlesChanged, and I give the toggle a child "Subtitles" label. The button comes from uiButton and I store its gameObject, because Show() toggles it with SetActive based on whether TitleScreenUI is active.

The names matter because the tests find controls by name: "SubtitlesToggle" and "ResetProgressButton". Tests should click ResetProgressButton from the Esc settings menu and check that progress resets and the menu closes. They should check that the button is hidden when the menu is opened from the title screen's Options. They should also check that turning subtitles off blanks the subtitle text and that the setting is still off after a restart.